Under Mono, reading the motherboard details (BoardMaker, BoardSerialNumber, BoardProductID) crashes. Mono's System.Management has no WMI and throws NotImplementedException when the Win32_BaseBoard query runs. The exception escapes the property, and whatever asked for the board data fails with it. On Mono these values should just read "Unknown", as they already do on Windows when no board reports a value. That keeps the application, the first-launch wizard and the automated tests usable on non-Windows runtimes.

Today each of the board properties in Hardware.MotherBoard builds its own ManagementObjectSearcher for "SELECT * FROM Win32_BaseBoard" and loops over query.Get(). Inside the loop, a try around each board's GetPropertyValue(...).ToString() swallows a missing property and moves to the next board. After the loop the property returns "Unknown". The search itself is outside that try, though. On Mono the searcher throws NotImplementedException and nothing catches it.

I want one private helper that runs the query once, copies the results into a List<ManagementObject>, and catches only NotImplementedException. Then all three getters loop over that list. With an empty list each getter falls through to its existing "Unknown" result, so the fallback needs no new code and I don't add a Mono-only branch. Wrapping every getter's loop in a broader catch would repeat the query code three times. It could also hide real WMI failures on Windows, so I keep the catch narrow. Copying into a list also keeps the Mono failure away from the enumeration, wherever it fires.

ComputerIdentification probably combines these values, so it should now work too; I still need to confirm that. A test should pin down that on Mono each of the three properties returns "Unknown" instead of throwing. On Windows the values should stay the same as before. The other work for running under Mono, such as the SetForegroundWindow guard in the wizard, follows the same pattern: ignore the missing platform feature and carry on.